When I bulk-activate or bulk-deactivate batches, each row's "Active" cell changes, but the row's state-dependent appearance is not refreshed. The batch filters also stay as they were, so the list can keep showing rows that no longer match. Both should update immediately after the bulk action.

Today both bulk methods loop over the grid rows. For each row they set the "Active" cell to true or false and call Refresh with RefreshRow.RefreshDisplay. Then they call batches.UpdateView(). RefreshDisplay only repaints. Any per-row formatting that depends on the active flag is probably applied in an InitializeRow handler, and that handler never runs again here. The filtered view of batches is also never recomputed. My fix is to refresh each row a second time with RefreshRow.FireInitializeRow after the display refresh, and to call the existing UpdateBatchFilters() once after UpdateView().

A single FireInitializeRow call might be enough on its own. I'm keeping the existing display refresh because I'm unsure FireInitializeRow repaints in every case. I call UpdateBatchFilters once after the loop, not per row, which avoids repeated filtering.

I still need to check that the InitializeRow handler doesn't itself reset "Active". A test should toggle several rows and assert two things: their styling reflects the new state, and the rows shown under an active-only filter change to match.